The event manager no longer matches the shared game-state, hero and utility API that the rest of the project is moving to. It still uses the older names for the hero instance, the pause/handle-events flag, the event and event-condition collections, the trigger-rate roll, the "no condition" enum value and the resource-path lookup. As a result it is out of step with the other event and scene code. I want it updated to the current names with no change in behaviour. Events must still be checked, queued, removed and rolled exactly as they are now.

The manager runs the event flow. Its setup gives it the hero as owner and target. Its per-tick check returns early when event handling is off. If the enter condition is set, it runs CheckEnterEventTrigger. Three scans walk the event list backwards: the enter scan, the non-random scan and the by-type scan. Each one checks conditions and rolls triggerRate, then queues matches through EventDispatcher.ClampEvent, removes them and marks them checked. GetOneRandomEvent hands a matching random event back to the caller instead. All of this reads state through Hero.Instance, GameData.IsHandleEvent, GameData.EventConds, GameData.EventsList, CommonUtils.CalculateMemberEffect, QuestEventCondType.eNone and GameData.GetStructureByKey.

These accessors are being renamed across the project. EventDispatcher is switching to SetEvc, evcList, GetBattlePath, GetCurrentTask, Hero.GetInstance() and curUserProp. The scene code is moving to puppetList, monsterList, GetSceneElement and GetBattlePath as well. This file still uses the old vocabulary, so it is out of step with the code it works alongside. The fix is to move every reference here to the current names: Hero.GetInstance(), evcList, eventList, CommonUtils.IsHit, QuestEventCondType.eUnknow and GetBattlePath.

I could keep the old names alive as aliases on GameData and Hero and leave this file alone. But that keeps two vocabularies for the same state, and the neighbouring files are clearly committing to the new one. A straight substitution keeps each call site reading the same as the other event code.

One substitution is not a pure rename. The guard currently bails out on the negation of IsHandleEvent. The new form bails out on GameData.isPaused directly. That keeps behaviour only if isPaused is the exact inverse of the old flag. I believe it probably is, but I still need to look at how isPaused is set to be sure that "paused" and "not handling events" always coincide. Likewise, IsHasCond skips the search when the type is the sentinel value. eUnknow has to be the enum's "no condition" member, or a real condition type would start being ignored. IsHit has to keep the old roll semantics for triggerRate: same scale, same comparison. If it does not, every event's frequency shifts quietly.

The parts I am not touching must stay exactly as they are:
- The backwards loops, which make removal during iteration safe.
- The CheckConds rule that each condition must equal the current state, with the indexer throwing for a missing type.
- The enter flag being cleared at the end of both CheckEnterEventTrigger and CheckNonrandomEventTrigger.
- The asymmetry in the non-random scan, where an event that fails its roll is still removed and marked checked. The enter scan, by contrast, leaves a failed event for the next check.

GeneratePlayer has to load the "Player" prefab through GetBattlePath. That key should resolve to the same resource the old lookup returned. After the edit I will search the project for any leftover uses of the old names outside the files already being changed.

A test should pin down the following, with event handling active and with it paused:
- An enter-triggered event with a guaranteed rate is queued once and removed, and the enter flag ends up false.
- Nothing is checked while paused.
- An enter event with zero rate stays in the list.
- A non-random event with zero rate is still removed and marked checked.
- CheckEventTriggerByType only queues events of the given type.
- GetOneRandomEvent returns a matching random event and removes it, and returns nothing when the sub-scene flag does not match.
- A condition list containing a type with no entry in evcList still throws, as before.